The test that drives the NaviMapper main form through a selection download and cancel no longer reliably reaches NaviMapper's MainForm. The MiteVia project now builds as MiteVia.exe and probably has a main form of its own, so the short name can pick up the wrong form. The test should unambiguously target NaviMapper's form, so it keeps exercising that app's download and cancel flow.

The file brings in NaviMapper's form through an extern alias, NaviMapperApp, with a using alias named MainForm. The test body, and the Items and WaitFor helpers, all use that bare name. The classes live inside namespace MiteVia.Tests. When C# looks up a simple name there, it searches MiteVia.Tests and then MiteVia before it reaches the using aliases at the top of the file. If MiteVia now has a MainForm type, which seems likely since the assembly has become MiteVia.exe, that type shadows the alias. The test then either fails to compile on members like mapControl, listZoomLevels and labelState, or binds to the wrong form.

I could fully qualify every use with the extern alias, or move the usings inside the namespace. Giving the alias a distinct name, NaviMainForm, is the smallest fix and matches the naming of NaviOsmTileFetcher and NaviSettings. Every mention needs the new name: the using in the test, the constructor, and both helper signatures. Nothing in the behaviour changes. It still makes sense to check that no other test file in this project uses a bare MainForm alias the same way. The existing test already covers the outcome, since it only builds and runs if the form is NaviMapper's.